The Configuration Tool needs to reach, through the file system abstraction, both the system the workstation runs and its own working copy of a system. It also needs the folder of a path and a file name without its extension. Today neither is available there, so the tool cannot locate or import system files.

The class in Matrix.Common wraps the file system. It exposes the Pc directory and small path and file helpers: CreatePath, GetSystemDirectory, FileExists and CopyFile. The live data directory is about to own two system folders, LiveSystem under "System" and ConfigurationSystem under "ConfigurationSystem". Today callers must reach through LiveData to get them. The Configuration Tool code, such as the file locator and import logic, probably works only against IMatrixFileSystem. So I add LiveSystem and ConfigurationSystem as pass-through properties that delegate to LiveData. I do not build new SystemDirectory instances here, because the folder layout should stay defined in one place, LiveDataDirectory.

Routing GetDirectoryName and GetFileNameWithoutExtension through the abstraction, as FileExists already is, keeps the tool's path handling mockable. Both delegate straight to System.IO.Path, so they keep its behavior, including a null result for a root path. The interface has to gain the same four members, and any test fakes of IMatrixFileSystem need updating. A test should pin down that both properties return the same instances held by LiveData.